The bank transaction service has fallen out of step with the rest of the model and no longer builds. The importer's expected-company-names parameter is named differently. Document labels in the import audit still come from a document table instead of receivables and payables. The audit item contract has changed shape. Outbox entries and reconciliation links no longer carry a batch id. Import batch ids are no longer nullable. Accounts show an alias rather than a bank code. The service needs to line up with all of this so imports, the repeat-row audit and "delete all imported" keep working.

Today the service calls importer.ParseAsync with a named argument, companyDocumentVariants, on both the first parse and the password retries. The importer now takes the company name variants as expectedCompanyNames, so both calls change to that name. The values stay the same: the variants on the first pass, null on the retries.

For the repeat-row audit, document labels come from db.TransactionDocuments as "series-number". Linked documents now live in AccountsReceivable and AccountsPayable, and neither carries a series. So I query both sets with the same id filter, concatenate them, and key the dictionary by id with the bare DocumentNumber as the label. The CxC/CxP fallback for a link whose document is missing is unchanged. One edge: if the same Guid ever showed up in both tables, ToDictionary would throw. With Guid keys I consider that unlikely, but a test could pin the lookup from each side.

The status label for final movements currently checks IsCancelled and IsReversionPending. It then builds a BankTransaction stub for MovementListAppearance.ProcessedState and widens "Completado". I'm collapsing that so any final movement reads "Completado / " followed by SolvedexStatusLabel for its status and rule name. Non-final movements keep the plain label. This does drop the cancelled and reversion-pending wording, so whether those states still need their own text needs a look before I call it done. The audit item field that receives this label is now SolvedexStatusLabel rather than ExistingStatus.

The audit rows themselves change shape. BankAccountId and the Existing-prefixed document number, value date, balance and ITF fields go away. The existing description and reference move to Description and Reference, and Reason becomes Advice. Without the account field there is no reason to require a non-empty account number on the row's BankAccount. Movements on accounts without a number were being silently excluded, and now every repeated item whose stored movement is found becomes a row. I keep the Where on a non-empty Account value, which is now just the existing id as a string, so the filter means "found in transactions". The sort by date and source row is unchanged.

In the delete-all path, ImportBatchId on transactions is probably a plain Guid now, so the group filter tests against Guid.Empty instead of null. Used batches were gathered from IntegrationOutboxes.BatchImportId and BankReconciliationLinks.ImportBatchId. Neither property exists any more, so I derive them through the transactions instead. Any transaction with a non-sent outbox entry, or with any reconciliation link, contributes its ImportBatchId. One consequence: an outbox entry or link with no surviving transaction no longer protects a batch, so empty-batch cleanup behaves a little differently there. The audit trail message names the account by Alias in place of BankCode. The related outbox service edits (GroupMovementsAsync becoming GroupAsync, pending and review-detail queries going away) don't touch this file's calls as far as I know, but that still needs a check.

Tests should cover several things. Labels should resolve from both receivables and payables, with the CxC/CxP fallback when a document is missing. A final movement should get the "Completado / " prefix and a non-final one should not. A movement on an account without an account number should still produce an audit row. Delete-all should keep a batch whose transaction has a pending outbox entry or a reconciliation link.